The UI test helper that types a path into an open file dialog and confirms it sometimes hangs under Mono. New tests now drive file dialogs, for example choosing a logo image. Choosing a file should complete reliably so that these tests finish instead of stalling.

DateiWählen finds the open "DialogForm" with Offen. It sets the text of the first ComboBox whose DropDownStyle is DropDown to the path. It then reads the text of the button labelled "Save" or "Open" and calls Klicke on it. All of this happens as soon as the dialog appears. Mono's file dialog probably fills its file list in the background after the form shows. If the click arrives before that work finishes, confirmation stalls and the test never returns. The new image test in GestaltungTest opens this dialog through ButtonDurchsuchen, so it would hit the problem.

Ideally I would wait on a concrete condition, as WartenBis does elsewhere. But the loader's progress is internal to Mono's dialog and no control state I can rely on marks it as done. So I use a fixed pause of one second before touching the combo box, with a comment explaining why. The cost is a slower test on every call, and a second might still be too short on a very slow machine. A test should check that choosing a file confirms the dialog and that the chosen image loads with its size of 60 by 30.